Posting a document has two faults. When the main condition guarding the posting block is not met, nothing is returned to the caller and the document can still be marked as posted, even though nothing was checked or saved. Also, when the old forecast (previsión) is removed during the loop, the delete request is built from a temporary id instead of the forecast's own id, and it runs even when no existing forecast was found. The document should be marked as posted only after real work succeeds, and only forecasts that actually exist should be deleted, by their own id.

The posting routine has an outer condition that wraps the main check-and-save block. When it holds, the block sets obj_Return and may clear bol_grabar if a check or save fails. When it does not hold, nothing happens. After that, the code marks the document as posted based on bol_grabar, and the comment there says this should happen only when no check and no save has failed. In the path where the condition is false, bol_grabar keeps whatever it started as, and obj_Return is never assigned in that scope. So the document can be marked as posted without any work being done, and the caller gets back an unset result, or one left from earlier.

For that path I want to add an else branch. It gives obj_Return a fresh INTERNO_ValorDevuelto_Modelo and sets bol_grabar to false. That stops the marking step from running and hands the caller a real object instead of null. I am not giving it a message of its own here. Whether a default-constructed model reports TodoCorrecto as false still needs a look. If it defaults to true, the caller would read success, and I would need to set it explicitly.

The second problem is in the loop that replaces forecasts. The "delete old forecast" step loads the forecasts library by reflection, creates the options type, finds the non-public delete-record method, and calls it with Variables.G_STR_OPCION_PRE_PREVISION and lng_id_Temp. It does this every time through the loop. Nothing ties lng_id_Temp to an existing forecast, and it is probably the id of some other record. The loop already has mdl_PREVISION, which is presumably the looked-up existing forecast. The fix is to run the whole delete step only when mdl_PREVISION is not null, and to pass mdl_PREVISION.id as the id.

I could keep lng_id_Temp and only add the null check, but that would still delete by an id with no clear link to the forecast found. I could also lift the assembly and method lookup out of the loop. That is a separate cleanup, so I am keeping the reflection code as it is and only moving it inside the guard. The error handling stays as it is: only a failed TodoCorrecto overwrites obj_Return, so the last failure in the loop is what gets returned.

Edge cases are the first posting of a document with no earlier forecast, where the delete must now be skipped rather than sent a meaningless id, and re-posting, where the existing forecast must be removed by its real id. Tests should pin down four things. When the outer condition is false, the document is not marked as posted and the returned object is not null. When no forecast exists, the delete method is never invoked. When one exists, the delete is invoked with that forecast's id. A failed delete still shows up in the returned result.